The process class builder that turns a process class catalog object and its JSON into a WfConfigRelational row only accepts the adapter wrapper type. Callers that hold the catalog object itself have to wrap it first just to build the configuration row. The builder and its interface should accept the catalog object type directly, so callers can pass what they have and the mapping stays unchanged.

Today BuildProcessClassCatalogObjectToWfConfigRelational and the private MapJObjectToWfConfigRelational take a MetadataObjectAdapter for the process class catalog. The interface declares the same signature. Everything the mapping needs is probably available on the catalog object itself, in MetaDataCatalogObject from Prirenor.Metadata.Process.Catalog. The wrapper only forces callers to build an adapter they otherwise would not need. I could add an overload that takes the catalog object and wraps it, but that leaves two entry points for one job. The interface comment already warns callers about in-place versus returned instances, and adding overloads would only blur that contract further. So I am changing the parameter type in the public method, in the private mapper and in the interface, and adding the using for Prirenor.Metadata.Process.Catalog.

The bodies of the builder and the mapper stay the same: logging flags are still forced on, and a new row is still created when none is passed. That holds only if every member it reads on processClassCatalog also exists on MetaDataCatalogObject, which I need to check member by member. Every caller of the builder also needs a look so that each one passes a MetaDataCatalogObject instead of an adapter. A test should feed a catalog object plus JSON and pin down that enableTaskLogging ends up true. It should also check that passing a null row still returns a populated, non-null instance.